The game-flow setup in H.Common has grown defensive code: InitGame unsubscribes before subscribing, OnSceneLoaded tolerates a missing game config, and StartGame resets isInGameplay. These guards probably covered state leaking across engine resets in the test host. Now that the host resets cleanly, the setup should go back to the plain, once-only form its contract describes.

Right now InitGame removes OnSceneLoaded from SceneManager.sceneLoaded and OnPaused from OnGamePaused before adding them again, and its summary promises that subscribing twice replaces the earlier subscription. OnSceneLoaded fetches the GameConfig and skips StartGame when it is null. StartGame clears isInGameplay before resetting continuesLeft to CONTINUES_PER_GAME and raising OnGameStarted. I think these guards were compensating for a host that reused stale state between tests. The host now starts a fresh MainThread scheduler on EngineLoop.Resetting, so old-world continuations no longer reach the new world. Given that, I would rather drop the guards than keep them, because they hide real mistakes such as a missing startup config.

I will subscribe once, read StartupSceneName straight from HCommon.Config.GetGameConfig(), stop clearing isInGameplay in StartGame, and drop the now-unused H.Framework.Config import. I also need to trim the summary so it no longer promises replacement. Two edge cases still need a look. A second call to InitGame would subscribe twice, so every caller must call it only once. And with the flag no longer cleared here, isInGameplay must still be reset wherever gameplay actually ends. Tests should pin that loading the startup scene raises OnGameStarted exactly once after a reset, and that the pause window still ends up on top when Escape is pressed over stacked windows.